After settings are reset, any value set afterwards is lost. The next save deletes the settings file instead of writing it, and every later save does the same. A value set after a reset should persist to disk. A reset with nothing set after it should still clear the file.

Right now Reset clears ConfigurationSettings in memory and sets mustResetSettings to true. SaveSettings checks that flag and deletes configuration.FilePath instead of saving. Nothing ever sets the flag back to false. So once Reset runs, every later save deletes the file, even after new values go in through the set-value path. The comments even record this as "never cleared." The fix is to clear mustResetSettings in the set path, since that is the only point where the in-memory state stops being "just reset." The alternative of clearing it inside SaveSettings after the delete would also stop the repeated deletion. But it would still throw away a value set between Reset and the first save, which is exactly the case that matters.

Reset followed by nothing must still delete the file. Reset, then a set, then a save now writes only the values set since the reset, because the clear already happened. The sibling service in the other settings layer has the same flag and the same bug, so its InternalSetValue gets the same clearing, and the comments in both places need updating. A test should reset, set a key to 42, dispose, reopen, and read back 42.